The PDF export code sets and tests stream types, path states and hyperlink types using bare numbers such as 0, 1 and 2. This makes their meaning hard to see and easy to get wrong. Named values should replace the numbers so that readers and reviewers can follow the logic, with no change in behaviour.

In this file, pPdf.StreamType is set to 1 before content is collected. A pending path is closed with "n " when PathFlag is not 0. Link handling returns early when PdfLnk[idx].type is not 0. According to the comment in the line writer, StreamType 1 sends lines to the content buffer and 2 to the resource buffer, so this 1 means "content". PathFlag is 0 when there is no path, 1 at BeginPath and 2 at EndPath. A link type of 0 is a hyperlink and 1 is an internal link. I plan to use STREAM_CONTENT, PATH_NONE and Pdf.HLINKPDF_HYPERLINK here.

Each literal needs its own matching name. I should not do a blind replace of every 0 and 1, because the same number means different things in different fields. The page writer, the line buffer, the path record handler and the transform code use the same values, so they get the same names at the same time. This is purely a renaming. The constants must keep the same numeric values, and a test should show that exported PDF output is byte-for-byte unchanged.